With the More Slugcats content enabled, a thrown Spearmaster needle leaves spore smoke even when the "change Spearmaster" option is off. Needles should only leave smoke when that option is on, so players who turn it off keep the plain needle.

The smoke check in the MSC branch is `self.IsNeedle && SpiritSpearOptions.changeSpearMaster.Value || !self.bugSpear`. Because && binds tighter, that is (needle and option on) or (not a bug spear). The comment above it draws the wrong conclusion. A needle is probably not a bug spear, so `!self.bugSpear` is true for it and the second half lets it through whatever the switch says. The option therefore has no effect on needles. I want needles decided only by the switch, and every other spear decided only by `!self.bugSpear`. A conditional on `self.IsNeedle` expresses that split directly, so I prefer it to adding parentheses around a longer && / || form. It also settles the odd case of a needle flagged as a bug spear: the switch alone decides. Bug spears that are not needles still never get smoke.

I'll rewrite the comment so it describes the new rule. The test throws a needle with `cfgcolorSMChoose=3`. With the switch absent it expects no smoke. With `cfgchangeSpearMaster=true` it expects exactly one YellowTint smoke. The existing bug-spear, MSC-off, out-of-view and not-thrown test should keep passing.